Paying a department statement should settle each member's period but clear the deposit of deposit-paying users only. A member who pays monthly and also has a deposit on file must keep it. Today nothing checks the department path for this, and a wrongly cleared deposit means lost customer money. The behaviour should be confirmed and held in place.

The existing settlement test already covers paying one user by user. After btnPayBill_Click confirms, user 3's deposit_amount drops to 0, last_paydate becomes the period end read from the grid, and a level record for A3 appears. The department path, with radDept selected, is not covered at all. That path pays every member of the checked departments together, so it is where a careless update could zero deposits across the board. Per the comment, 赵六 (user 4) pays monthly, which makes him the right user to exercise: he is not a deposit user, yet I give him a deposit and watch it.

I extend the same test rather than write a new one, because the form, grid g and the prior state are already set up. I insert 销售部 as dept 1 and move user 4 into it with deposit_amount 5. I set his last_paydate three months back, in the same "yyyy-MM-dd 00:00:00" form the table uses, so a real period exists. Then I select radDept, check chkLastPayDate, tick 销售部 in listView, run btnPay_Click, and read the period end from g[1, 5]. I confirm the payment with Yes. The test must pin two things: last_paydate advances to that end date, and the deposit stays at exactly 5.